In the supplies luck panel's layout sizing, the local variable `topOffset` holds the 1300 reference height. It is not an offset, so the name misleads anyone reading the cell-height formula. The panel should read clearly and behave exactly as it does now.

The sizing code sets an int to 1300 and multiplies it by `suppliesData.ScreenHeightRate`. It then divides by `Row + Row * GridSpacingRate - GridSpacingRate` to get a cell height, and the width follows from the prefab's aspect ratio. The comment above already calls 1300 a fixed reference height and works the example through (4.45h = 650, h about 146). The variable, though, is named `topOffset`, which suggests a positional shift that is never applied. I'm renaming it `referenceHeight` to match the comment and the value's real role.

This is a local rename only. The value, type and formula stay the same, so the layout does not change. Turning it into a shared constant would be a bigger change than this cleanup needs. A test, if any, should pin the computed height for the commented example: rows 4, spacing 0.15, rate 0.5 gives about 146. Several other panels get similar name fixes in the same pass.